Assigning to a FileSystemItem's `$path` property is broken. The setter treats the assigned value as if it were the item being modified, and it stores an item object, not a path string, in the field. Separately, if an unexpected exception escapes the file-read path, the pending task never settles and the async operation never completes. Assignment should work, and read failures should always fault the task.

The native setter registered for FileSystemItem's "$path" reads `args[0]` as the value and calls `.AsObject` on it to get `instance`. For a property setter, `args[0]` is probably the receiver and `args[1]` the assigned value. As written, the class check and the raw path both point at the wrong operand. The fallback branch also stores `item`, a whole FileSystemItem, into `$path`, so later reads would see an object instead of a path. I'll take the receiver from `args[0]` and the value from `args[1]`. Both class checks will run against `value.AsObject`, and both branches will store `Value.Str(resolved)`. The returned value stays the same: the original item when an item is assigned, a new item otherwise. Tests should cover assigning a relative string and assigning another item, and check that `$path` ends up a resolved string.

In the read operation, only the error kind already caught gets a callback that faults the task and calls `CompletePendingAsyncOp`. Any other exception escapes, leaving the task pending and the VM waiting forever. I'll add a general catch that enqueues the same shape of callback using `Wrap(error)`. A test should force an unexpected exception and assert the task faults and the pending-op count drains.